In the view model's SetupUI, local variables use names that read like fields (_planMobileID, _customFormMobileID) or are cryptic (ct). This makes the method harder to read and easy to confuse with class state. They should get clear, conventional names, with behaviour unchanged.

SetupUI reads the plan mobile ID and the selected form ID from _appStateHolder into locals named _planMobileID and _customFormMobileID. The leading underscore is the convention the class uses for fields such as _appStateHolder and _customFormDataService, so these locals look like class state when they are not. It uses them to get the form data mobile ID, then fetches the data table control through GetPlanControlByMobileID into a variable called ct. If that control is not null, it sets Title from the control's Name. The name ct says nothing about what the object is.

I rename the locals to camelCase planMobileID and customFormMobileID, and rename ct to dataTableControl, which matches the existing dataTableControlMobileID. I am not touching the logic. The same service calls, arguments, null check and Title assignment stay in place. I am doing the same kind of renaming in sibling view models, such as control2 becoming childControl, so the naming stays consistent across them. No new test is needed. Existing behaviour should be unchanged, so a build plus the current tests is enough.